The quiz screens animate their panels through a tweening class called GUITween: question and option boxes, the bottom banner, the question panel slide, the seven-crore confirmation, the quit dialog, the lock-answer dialog and the choose-a-friend panel. We want these scripts to call iTween directly instead, so that the project depends on one tweening API rather than two. Every animation must look and time the same as today. Panels must still land on their exact positions, and every completion callback must still fire, because the game logic waits on those callbacks.

Every animation in PlayMainCamera goes through GUITween.ScaleTo or GUITween.MoveTo. Each call builds its options with GUITween.Hash and picks an easing from GUITween.EaseType: linear, spring or easeInBack. The pattern is always the same. The code first sets a starting transform, such as a localScale with y at 0 or a localPosition of (500,0,0). It then tweens to the target in local space with a time and sometimes a delay. Several calls pass "oncomplete" plus "oncompletetarget" set to gameObject, so that ShowQuestionPlacesNow, HideBottomPlaceNow or HideQuestionPanelNow run when the tween ends. VideoAFriendScript, QuitScript, QuestionPanelScript and OptionScript follow the same pattern.

The goal is to have one tweening entry point across the project. The GUITween calls already use the iTween call shape: ScaleTo and MoveTo take a GameObject and a Hashtable, keyed by "x", "y", "z", "time", "easetype", "islocal", "delay", "oncomplete" and "oncompletetarget". So the cleanest route is a direct swap of the class name at every call site, keeping each argument exactly as it is. One option would be a thin GUITween wrapper that forwards to iTween. Another would be a using alias. Both leave two names for the same thing and hide which library actually runs, so I'd rather rename the calls outright. Swapping to a different tween system, such as coroutines or Animator, would change timing and easing behaviour and is out of scope.

Exact positions are the main risk. The comment in ShowQuestionPanel notes that QuestionPanelScript only enables its toggle when the panel's localPosition.x is exactly 500 or exactly 300. The panel moves by ±200 from those starting values. The toggle keeps working only if the tween ends on the exact target value, not merely near it. I need to confirm that iTween snaps to the final value on completion. VideoAFriendScript slides chooseAFriendGo between 500 and 300 in the same way, but its hide handlers set the position back to 300 before tweening.

Callbacks are the next thing to check. OptionScript only locks the answer in LockAnswerNow, after the shrink tween finishes. LockNo re-enables answering through LockAnswerHidden. QuitScript resumes the timer only in QuitDialogHidden. VideoAFriendScript continues in ChooseAFriendHidden. All of these are sent by method name to the oncompletetarget object. If a callback does not fire, the game stalls with answering disabled or the timer paused. The easing names spring, easeInBack and linear must also exist in iTween.EaseType under the same spelling, or the code won't compile. Delays matter too: the show and hide calls for the question and option places all pass the same "delay". A shrink that ends in ShowQuestionPlacesNow must still sequence correctly with its delay.

Beyond this file, every other script that calls GUITween needs the same rename. I already know about VideoAFriendScript, QuitScript, QuestionPanelScript and OptionScript, but a project-wide search for GUITween is needed so none remain. Once nothing references GUITween, whether its source can be removed still needs a look. Other code may still rely on it.

For verification, I'd play through a full question cycle. The question and option boxes should grow from zero height and then shrink back. The bottom banner should appear and then hide through its callback. The question panel toggle should work repeatedly, which proves the x positions land exactly on 300 and 500. I'd also check that locking an answer only happens after the confirmation dialog closes, and that declining restores the ability to answer. Cancelling the quit dialog should resume the timer. The seven-crore confirm and decline paths should show the spring-in and easeInBack-out animations. Picking a friend should slide the panel away and trigger ChooseAFriendHidden.